Code that creates a new simulation or service model picks its starting choices (distribution, pass level, service metric) from scattered literal members. Nothing names which choice is the default, so changing a default means hunting down every place it is used. Service data also can only be given in the existing forms. Users with data as a non-negative percentage or as a 0-to-1 index need it accepted directly.

Today these enums list only the concrete options. The distribution enum has members such as DiscreteUniformDistribution, alongside the members SimulationOption and DegradationDistribution. The pass enum runs QuickPass, StandardPass, ComprehensivePass, ordered from low to high with a warning not to insert between items. The metric enum holds ServicePotential, ServiceScore and AreaUnderCurve. I plan to add alias members whose values equal an existing member. Each says, in the enum itself, which option a new simulation or service model starts with. Because each alias has an explicit value, no existing value shifts, and the pass ordering stays intact. I find some alias names unclear, such as ConstantPower and CurrentAndNew, so their doc comments carry the meaning. Aliases share an underlying value. That means a switch cannot list both an alias and its target, ToString may return either name, and Enum.GetValues returns duplicates. Any description-driven dropdown or serializer still needs a look. The aliases carry no Description attribute.

For service data, I am adding two explicit values after ServicePotential = 3: Percent = 4 and Index = 5. Conversion code elsewhere has to handle them. Whatever reads Description probably needs a fallback for these too. Tests should pin each alias to its intended target. They should also check that percent input rejects negatives and that index input stays within 0 to 1.